The byte-merging loop that applies a masked value into a parameter's raw value uses a loop counter named `l`. In many fonts it is easy to misread as `1` or `i`, especially when it sits beside `i`. Rename it so the loop reads clearly, and leave behaviour unchanged.

The loop walks two indices at once. `l` starts at `wordIndex * 4` and indexes `newValueRaw` and `m_value`. `i` starts at zero and indexes `maskBytes` and `maskedValueBytes`. For each byte it clears the masked bits, ORs in the masked value, and sets `dirty` when the result differs from the stored byte. The logic is correct, but `l` next to `i` inside `newValueRaw[l]` and `m_value[l]` is hard to tell apart from `1` or `i`. That makes a mix-up of the two indices hard to catch in review. I'm renaming `l` to `byteIndex` because it names what the counter is, an offset into the raw value buffer. A shorter name like `j` would still be ambiguous.

This is only a rename. The start value, the increments, and the `&` in the loop condition all stay as they are. I'm not changing that non-short-circuit `&` here, because swapping it for `&&` would be a separate change. No other code refers to this local variable. Existing tests for masked writes and dirty detection should keep passing unchanged. The cases worth keeping covered are writing 0 over a set bit, which should clear it, and writing a bit that already has that value, which should raise no event.